The throttle test for repeated ledger requests from a non-admin only rules out one exact wording of a follow-up log line. If the server logged a second throttle notice in any other form, for this request or another, the test would still pass. The test should require the expected "only counted" notice once and allow no other throttle line at all. Separately, the check that every admin-only request answers "NotAdmin" compares two whole arrays, so a failure does not show which request answered wrongly. It should point at the offending answer.

Today the throttle test sends 25 Briledex_AskLedger requests, runs the caller for 2 seconds, sends 5 more, then runs for 1 second. It expects 11 or 12 Ledger replies, with NotAdmin as the outcome. It then uses Assert.Single on a regex match of the full "10 at once, then one a second. The next ones this minute are only counted." line. It also asserts that server.Out does not contain the same prefix ending in "; ". That negative check is the weak part. It only excludes one guessed shape of a follow-up message. A notice reworded later, or a throttle line from a different RPC or sender, would go unnoticed.

I want a stronger pair of assertions. First, Assert.Contains on the literal text, which avoids the regex treating the dots in the message as wildcards. Second, Assert.Single on matches of "Throttle: .* dropped", which requires exactly one throttle notice in the whole server output, whatever its wording or source. This is stricter than the old check but no more fragile. The only thing it assumes is that every throttle notice starts with "Throttle:" and contains "dropped". That probably holds for the throttle logging, but I should confirm it against the server code. The edge case to keep in mind is the requests after the first ten. They are only counted, so none of them may produce a second line, including the ones in the last batch after the pause.

While I'm here, I'll express the send sequence as a single loop of 30 sends, with the 2-second run happening right after the 25th send (i == 24). I'll add a comment saying the pause is long enough for roughly one more request to pass. That explains why the reply count is a range of 11 to 12. The behaviour is unchanged: 25 sends, the pause, 5 sends, then the final 1-second run.

In the second test, the Assert.Equal compares a literal array against an array of ToString results plus one WorldClock.Outcome taken from caller.Next(Rpc.SkipTimeAnswer). The literal array mixes strings with an enum value. On failure, xUnit prints two arrays and the index of the first difference, and leaves me to map that index to a request. Assert.All over the raw outcome values, checking that each one's ToString is "NotAdmin", reports the failing item directly. It also treats all seven answers the same way, without the enum special case. The server log assertions that follow stay as they are.